Several test classes in the offline test suite each carry their own copy of the craft panel steps (open the craft tab, tap a recipe's slot, press craft) and of the unreachable content-server address. The copies drift apart and clutter the tests. One shared version should serve every test.

StartTests declares its own private Offline address and then crafts arrows inline. It taps the Craft tab, finds the CraftSlot whose first item is MakeshiftWoodenArrows and invokes its button, then taps CraftButton. SceneJobTests repeats those three steps with a bare 22. ServerCraftTests has its own private Craft(int id). BuildOffline in the OfflineScene base hard-codes the same address string. All of these tests already derive from OfflineScene, so the natural home for both the address and the craft steps is a protected member there, next to Tap and Aim. Inventing a separate helper class would add nothing.

Once the base class has a protected Craft, the private Craft in ServerCraftTests would hide it. I'll fold that class's repeated add-canes-and-plant, craft and wait-until-started sequence into a CraftArrows helper instead. The base class needs System.Linq for Single, and it probably needs to name GameItems.CraftSlot explicitly. The existing tests should keep passing unchanged, which is enough to pin the behaviour.